The street cup's last race, the race against the friends' best times, cannot be played as intended. No game mode is set up for it, so nothing defines how the race runs. Its event also shares the cup's layout in a way that keeps the event selection from showing the friends' ranking on that race's card.

Friends who sign up with Facebook should be able to race each other's ghosts in that race and be ranked against each other. A player with no friend times yet should race alone. The cup's card for that race should show the player's place and the current leader among friends.

Today the street cup has two event groups. Group 0 holds all three ladder races, events 1 to 3 on tracks 101 to 103. Group 1 holds the friends' race, event 4 on track 104, with `TIME_ATTACK_FRIENDS` and AI upgrades of 0.1. The game mode table sets up `COMPETITION_MODE` as a `TimeTrialMode`, then drift and crash, but it registers nothing at `TIME_ATTACK_FRIENDS`. That slot is probably empty, so starting the friends' race has no mode behind it.

The event selection shows the friends' ranking per group, on that group's cards. So the layout of the groups decides where that ranking appears. I give each ladder race its own group: groups 0, 1 and 2 each hold one race, with the same zero AI upgrades as before. The friends' race moves to group 3 and keeps its own 0.1 upgrades. I could have kept the three races together and special-cased the card. The per-group model is what the selection already works from, though, so one race per group is the smaller and more regular step. A comment on the series should say why the friends' race sits in the fourth group.

For the mode, the friends' race is a best-lap race against one ghost, with no AI opponents. That is what `TimeTrialMode` already does for the competition. I register a second `TimeTrialMode` under `TIME_ATTACK_FRIENDS` with the competition's settings: two base laps, no opponents, a 30-second target time. Writing a new mode class would duplicate that for no gain. How the ghost is picked from the friends' times is outside this file and still needs a look. Moving the event to a new group number may also affect saved progress or anything keyed on the old group ids. I should check that.

The test should cover a few things, using the sign-up with Facebook moved into the shared online steps:
- A player with no friend times races alone, and the intro shows the no-ghost label.
- A friend who signs up later sees her name in the intro.
- The ghost keeps driving while he lets go of the gas.
- He finishes second in his result and in the rewards' friends ranking, "1st Anna" then "2nd Bert".
- Back at the cup, the friends' card shows his place and Anna as its leader.